In the photo manager, when a group has hidden items and only some of its photos are ticked, clicking the group's checkbox does nothing. That leaves users unable to clear a partial selection from the group header. Clicking a partly selected checkbox should untick the group's visible photos.

In the branch guarded by `group.ItemCount < allCount` (some items hidden), the click handler only handles two states. `UnSelect` moves to `PartSelect` and marks every item in `group.Items` selected. `AllSelect` moves to `UnSelect` and clears them. A checkbox already in `PartSelect` matches neither branch, so the click is silently ignored. The existing comment even admits this. In this branch the checkbox is only ever partly selected, never all, so `PartSelect` is really the common "on" state here. That makes it the state that most needs to toggle off.

I'm widening the second branch to accept `PartSelect` as well as `AllSelect`, so both go to `UnSelect` and untick the items. A separate `PartSelect` branch would only duplicate the same body. I'm also updating the comment to describe the new behaviour. A test should put a group with hidden items into `PartSelect`, click it, and check two things: the state becomes `UnSelect`, and each `PhotoModel` in `group.Items` has `IsSelected` false. A second click should then bring the group back to `PartSelect`.